The File menu's "Exit" item does nothing when clicked, so the only way to leave the main window is the title bar's close button. Choosing Exit should close the window the same way, including the prompt about unsaved changes. Separately, the Save As dialog's starting folder and file name come from splitting the config path on a backslash, which fails on platforms that use a different separator.

The designer code creates tsmiExit with its name, size and text, but no Click handler is ever attached, so the menu item is inert. I want to add a handler that simply calls Close() rather than Application.Exit() or Environment.Exit(). Close raises FormClosing, and the unsaved-changes question is probably asked from that path, so routing Exit through Close keeps one exit path for both the menu and the window's close button. After adding the handler I also have to hook it up in InitializeComponent next to the other tsmiExit settings. A test should confirm that clicking Exit while there are unsaved edits shows the same prompt, and that cancelling it leaves the window open.

In the Save As code, mConfigFilePath is split with LastIndexOf('\\'). On a system that uses '/', that returns -1, and then Substring(0, -1) throws. I am switching to Path.DirectorySeparatorChar. A path without any separator would still give -1 and throw, and I am not changing that case here. Tests should cover a Windows path such as "C:\\a\\f.bin" splitting into "C:\\a" and "f.bin", and "/a/f.bin" splitting into "/a" on Unix.